When a LORBEBEX_01 device is built with the constructor that takes an existing control and an address, the control passed in is discarded and a fresh one is created. The typed control reference is also left unset, so members that rely on it, such as SelectTab or ReadAllData, fail for objects built this way. Separately, a burst of received replies larger than the receive ring silently overwrites queued events, and the queue then looks empty. The passed control should be used, and a full queue should drop the newest events rather than lose the waiting ones.

The constructor that takes ucDev and bDeviceAddress assigns bDevAddr, runs DeviceInitialize and then always sets ucDevice to a new ucDevice_LORBEBEX_01, ignoring ucDev. It never touches ucDeviceLORBEBEX, which only the other constructor sets. I will keep ucDev when one is given, fall back to a new control when it is null, and set ucDeviceLORBEBEX by casting ucDevice. The cast cannot fail, because both branches yield a ucDevice_LORBEBEX_01. The same fix applies to the sibling device classes, including TestDev and both TXP4000 variants, so they stay consistent.

AddRxedEvent writes into the slot at bDeviceRxMsgEventsBufHead and advances the head, wrapping at DEV_TX_BUF_SIZE, without ever comparing it to the tail. The consumer takes one event per 10 ms tick. A burst that outruns it lets the head lap the tail. Once head equals tail again, the ring reads as empty and every queued event is lost. I could overwrite the oldest entry and push the tail forward instead, but the tail belongs to the consumer. I prefer the usual one-slot-free rule: if advancing the head would land on the tail, the new event is dropped. That caps waiting events at one less than the ring size, and head equal to tail keeps meaning empty. The comments on both the producer and the consumer need to say this. The ring array is static and shared across instances while the indices are per instance. That stays as it is and still needs a separate look.

Tests should check three things. With a given control, ucDevice is that same object and ucDeviceLORBEBEX is set. With null, a new control is created. Filling the ring drops exactly the event that would make head meet tail, and draining afterwards returns the earlier events in order.